When the time steps of a scenario run with a plain numerical engine are loaded, the result depends on whatever hydrologic or reporting-hydraulic flags the result connection happens to carry. The read can also use a stale subnetwork from an earlier scenario. The hydraulic time steps should come back the same every time, for the subnetwork of the scenario just loaded, and the connection's settings should be left as they were for other users of it.

In the plain-engine branch, m_doubleTimeSteps is filled by casting numericalEngine.ResultDataConnection to ITranslatingTimeStepsResultDataConnection and calling GetTimeStepsForSubnetworkID with ActiveScenarioID and m_intSubnetworkID. The comment there admits the read uses whatever flags the connection currently has. If something earlier set UseHydrologicTimeSteps or UseReportingHydraulicTimeSteps, probably another consumer or another branch of this method, we silently get the wrong series. Separately, when a scenario loads, m_doubleTimeSteps is reset and m_intActiveScenarioID is updated, but m_intSubnetworkID is not. So the read can pass a subnetwork left over from a previous load, and I assign it from subnetworkID next to the scenario ID.

I save both flags and turn them off for the read, then put them back in a finally block so an exception from GetTimeStepsForSubnetworkID doesn't leave the connection altered. I could instead just force the flags off and leave them, but the connection is shared and other code probably relies on its current state. Restoring keeps this read free of side effects. A test should set both flags to true before the load and check two things: the returned steps are the plain hydraulic ones, and both flags are true again afterward, including when the read throws. A second test should load two scenarios with different subnetworks and confirm the second read uses the new subnetwork ID.